The `EDataType` member names are inconsistent and partly misspelled. The senior creative types use a "Senio" prefix instead of "Senior". Sublink and Highlight use odd internal capitals, and elsewhere the same kinds of data appear under upper-case "…WORD" names or Chinese names. This makes the types hard to find, easy to mistype, and confusing when one data kind has different names in different places. Give every data kind one correctly spelled, consistently cased name, and use it everywhere. The queries each type builds must not change.

In this manager, a switch on `EDataType` picks, for each data kind, the matching table accessor on `DalFactory.EditorDB`. It asks that accessor for a `GetWhereBetweenAnd` clause joined with `ESqlConnectionSign.And`, on that kind's "_state" column with bounds 1 and 3. It then appends the clause to `sqlWhereList`. The logic is fine. The problem is only in the enum labels. `SubLink` and `HighLight` are cased differently from the DAL accessors they map to (`Sublink`, `Highlight`). Most of the senior family is spelled `SenioGolden`, `SenioAndroidMulti`, `SenioBooth`, `SenioBanner`, `SenioBooking`, `SenioDetail`, `SenioIos`, `SenioIosMulti` and `SenioHunter`, while the accessors and columns say "senior".

The root cause is the enum definition itself, so the fix belongs there. Every switch that names these members then has to follow. In the advanced-edit screens, old labels like `PLANWORD`, `SUBLINKWORD` and `SENIORCREATIVEGOLDENKEYWORD` are becoming `Plan`, `Sublink` and `SeniorGolden`. In the URL-edit commands, Chinese-named members such as `多情景创意`, `创意` and `安卓创意` are becoming `Idea` and `Android`. This file has to use the same vocabulary, or it stops compiling once the enum changes.

One option is to keep the old members as aliases with the same numeric values and migrate gradually. I'm rejecting that. In C#, two members with the same value used as case labels in one switch cause a duplicate-case compile error. Aliases would also keep both spellings alive indefinitely, which is the very confusion this work is meant to remove. A clean rename of every reference is simpler and the compiler checks it. Any reference I miss fails to build rather than misbehaving at runtime.

The bodies of the cases must stay exactly as they are. Each renamed label keeps the same DAL accessor, the same column string (`sublink_state`, `highlight_state`, `seniorgolden_state` and so on) and the same bounds of 1 and 3. The local variable names inside the cases are independent of the enum and can stay.

The edge case I need to check is whether any `EDataType` value is stored or sent by name rather than by number. Examples would be tracking records written via `TrackingAdd`, settings files, or anything that calls `Enum.Parse` or `ToString()` on these members. A rename keeps numeric values only if the enum declaration keeps them, so I should confirm the values are explicit or the order is unchanged. Any name-based persistence would probably need a mapping for old names.

The other files also collapse distinct members into one. Both `多情景创意` and `创意` now track as `Idea`. That is a merge, not just a rename, so I need to check that no switch elsewhere relied on telling them apart. For this file, the key check is that the project builds with no leftover references to the old spellings.

A test should then pin down, for each renamed type (`Sublink`, `Highlight` and each `Senior…` member), that the where clause added to `sqlWhereList` comes from the same DAL accessor and targets the same "_state" column with bounds 1 and 3 as before. If any numeric values are persisted, a round-trip check that stored values still resolve to the intended members would catch an accidental reordering.